The PDF viewer half-supports forms and links. Links in a PDF do nothing when tapped. Exporting or importing form data in any format throws a not-supported error. Saving ignores what the user typed or selected in form fields. Typed signatures cannot be placed on a page. Form widgets ignore the colours and borders the PDF sets for them. Check boxes that share one name across several widgets behave like a single box.

Filling, saving, exporting and re-importing forms should round-trip correctly. Tapping a link should open the web address or jump to its place in the document.

Right now `RenderLinkAnnotations` is empty, so no page ever gets a `LinkView` and no link can be followed. `Save` writes the loaded document as it was loaded, and the viewer's `FormFields` never flow back into it. `ExportFormData` and `ImportFormData` both throw `NotSupportedException`. `CreateFormField` reads each field's value inline while building the field, and it gives the widgets only bounds, with no colours or border width. `OnTapToAddSignature` knows about drawn ink and image stamps. It ignores a typed signature and leaves the chosen item selected after placing it.

For links, I take the page's annotations that are `PdfLoadedUriAnnotation` or `PdfLoadedDocumentLinkAnnotation`. Each becomes a `LinkView` carrying the URI, or the destination point and a one-based destination page. I keep the unscaled bounds on the view and lay it out at bounds times `AnnotationConstants.PageSizeMultiplier`. This method is probably called whenever a page view is rendered, so I skip pages that already hold a `LinkView`; otherwise links would pile up. I also guard against a missing document and a page number outside `1..PageCount`.

For form values, I move reading into its own `ReadFormFieldValue` and add the mirror method `WriteFormFieldValues`. Both match the viewer field and the loaded field by kind and by name. `Save`, export and import all call the write method first, so the loaded document reflects what the user entered. I could keep the loaded document in sync on every value change instead. That would scatter writes across many event paths, while one write before each outward operation is simpler.

Import calls the library's `ImportData` with `continueImportOnError` passed through, then reads values back into every viewer field that has a loaded twin. Because the viewer's values are written first, fields the data does not name keep their current value. For list boxes I replace `SelectedItems` only when the sequence actually differs. Probably that avoids raising spurious value-changed events for untouched fields. The viewer's `DataFormat` maps onto the library's, with Xfdf as the fallback.

A few edge cases need care when writing values. A check box with more than one widget is treated as mutually exclusive and written through `CheckedIndex`. A plain check box that is checked keeps its existing selected index, or 0 if it had none; unchecked writes -1. A radio writes the index of the widget whose value matches `SelectedItem`, which is -1 when nothing matches. A combo box with no selection writes an empty string. A list box drops items not found in the loaded list.

For signatures, a typed one is a `StampAnnotation` with no stream whose view is a `Border` holding a `Label`. I rebuild it from the label's text, font and colour at the tapped point. After any placement I clear `SignatureHelper.CurrentSignatureItem`, so one tap places exactly one copy.

Several pieces elsewhere must exist for this to work. The signature overlay needs a text entry and a list of mixed annotation types. `CheckboxFormField` needs `IsMutuallyExclusive`, `CheckedIndex` and `Style`. `Widget` needs colour and border setters. `LinkView` needs its link properties, and `ButtonFormField` needs `Destination`; I should confirm these and the tap handling for links.

Tests should use a generated form PDF with one field of each kind plus two links. They should check:
- link counts and destinations per page;
- widget colours and borders read from the PDF;
- values surviving save and reload;
- export followed by import in each format;
- fields absent from imported data keeping their values;
- a typed signature landing once.